The toolbar's agent-state handling no longer compiles. The `Status` enumeration's member names have changed, and the code still uses the old ones. The agent state label keys need to resolve against the current names, so the toolbar keeps showing the right text for each state.

This switch maps an agent `Status` to a localization key such as "State.Agent.LogoutDnd" or "State.Agent.AfterCallWork". Four of its cases still use old enumeration names: `LogoutDnd`, `PartiallyReady`, `Dnd` and `AfterCallWork`. The enumeration now calls these states `LogoutDndOn`, `PartialReady`, `DndOn` and `NotReadyAfterCallWork`. The sibling toolbar code that picks tray and main icons is being updated to the same vocabulary at the same time, using `DndOn`, `PartialReady`, `NotReadyAfterCallWork` and `Logout`.

I will rename only the case labels and keep the returned key strings exactly as they are. The resource dictionaries and other code probably depend on those strings, so renaming keys would cause much wider churn. Cases that already use valid names, such as `Ready` and `NotReadyActionCode`, stay unchanged. I should check that no state now falls through to the default unintentionally. A test should check that each renamed status still returns its original key, for example that `DndOn` returns "State.Agent.Dnd" and `PartialReady` returns "State.Agent.PartiallyReady".